Vertical and horizontal movement on this object behaves wrongly. It drifts by a frame-time amount even when there is no input, and the speed doesn't scale properly with frame rate. Movement should be zero with no input and proportional to input, frame time, and the speed setting.

Right now the vertical branch computes the new y as the current y plus (Time.deltaTime + this.mod * axis). The horizontal branch computes z as the current z minus (Time.deltaTime + this.mod * axis2). Because deltaTime is added rather than multiplied, two things go wrong. First, there is a small constant drift every frame even when the axis reads zero. Second, the mod-times-axis part is a per-frame step that is not scaled by frame time, so speed depends on frame rate. The fix is to multiply all three factors: deltaTime times mod times axis.

The sign stays as it is: vertical input adds to y, and positive horizontal input subtracts from z, matching the existing comment. The pitch and yaw tilt logic is separate, so I leave it alone. Because the step is now scaled by frame time, mod probably needs retuning, since effective speed drops sharply. A test should check that zero axis input leaves position unchanged. It should also check that displacement equals deltaTime × mod × axis.